The recycle callback for the picture grid is named with a typo, "OnItemIsBingRecycled". The name should read correctly and match the list view's mOnItemIsBeingRecycled hook. That way the handler is easy to find by search and does not look like a separate thing.

The setup code assigns mLoopListView.mOnItemIsBeingRecycled to a private method called OnItemIsBingRecycled. That method removes all onClick listeners from the tile's Button and sets the GridButton sprite to null, so a recycled tile keeps no stale callback. The method works. The problem is only the name: "Bing" is a misspelling of "Being". Searching for the hook name does not find its handler, and a reader could think it means something else.

I will rename the method to OnItemIsBeingRecycled and update the one assignment that uses it, leaving the body as it is. The method is private to GameController, so nothing outside the class should use the old name. It is still worth searching the project, including scenes and prefabs that might wire it by string, to confirm nothing else refers to it. No behaviour changes, so a compile check plus scrolling the grid to see that recycled tiles still clear their clicks and sprites is enough.